Layer imports can only match a value exactly or pick the next, previous or nearest entry. Some source values carry extra words after the key, so they fail to match. Users want to match on the first word of a value only. Separately, histogram bars that straddle range limits need a way to be coloured by the range that holds the middle of their step.

Today LayerImportMatching has four members, Exact through ChooseNearest, in the same order and with the same values 0 to 3 as the obsolete Import.MatchType. That lets them convert by a plain numeric cast. I add FirstWordOnly at the end so those four values do not move. It has no backend counterpart, so the cast must never see it. FindBestMatch in the adapter catches it first and splits a string value on whitespace, dropping empty entries. It keeps the first word, or null if there is none, and then falls back to Exact. A test should check leading blanks, a value that is all blanks, and a value that is not a string. The doc comment on the enum has to say all this.

In the RangeBoundsMode flags, 14 is IncludeUpper | ShowLower | ShowUpper, so 0x10 is a free bit. I add MiddleOfStep there. It tells the histogram renderer to assign a bar to the range that contains the midpoint of its step, not judge the bar by its edges. FindRange still needs a look to make sure it honours this bit. Code that compares RangeBoundsMode to whole values, not masks, probably needs checking too.